Many source files in the Windows4FendaToFileRepair project, including this view model, carry using directives for namespaces they no longer use. Some of those namespaces, for example TS.Log and several Windows4FendaToFileRepair sub-namespaces, may not exist anywhere in the solution. This adds noise and can break the build. The files should import only what they actually use.

This view model file imports TS.Log, TS.Utils, TS.Http, TS.MvvmLight.Messaging, and several project namespaces: Messages, UserControls, DriveService, MessageBoxCommon and Models.Lib4FendaTo. Probably none of the code in the file references types from them. The imports it still relies on are System.Net.Http, System.IO, TS.MvvmLight and TS.MvvmLight.Command, plus the project's Models, Helper and Converters namespaces, and those stay. I'm only dropping directives. I'm not touching any code, because any actual dependency would show up as a compile error.

The same cleanup runs across dialogs, views, helpers, models and other view models. In those files I'm removing things like Utils, Services, TSMonitorCLR and the GalaSoft command namespaces where they are unused. One risk is an extension method or attribute that only resolves through a namespace I'm removing, and nothing in the source points to that. So the real check is a clean build with no new unresolved-symbol errors. XAML files and behaviour don't change.